The pane tests reach into another test class to walk tree nodes, and each test that has to answer a modal dialog does it its own way. Some poll for the modal form on a timer; others pass a callback that cannot say whether it actually dealt with the dialog. Tests should not depend on an unrelated test class for basic UI plumbing, and every test should answer dialogs the same way and make clear when the dialog has been handled. This keeps the UI tests readable and stops them breaking when one test class is reorganised.

In this browser test class, every lookup of a node goes through PaneJobTests.All, which flattens a TreeNodeCollection. That covers the WEAPONS bank node, the created NEW_SHOT sound, the check that NEW_SHOT has gone after deletion, and the SHOT node in the second test. This test has nothing to do with the pane jobs, yet it borrows their static helper. PaneJobTests is itself being reworked: its properties editor test now gets its PropertiesTree through a shared Ui.Find rather than its own Find. So the flattening helper should also live on the shared Ui class, and every call here should switch to Ui.All. The behaviour stays the same; only where the helper lives changes.

The second change concerns Dialogs. Here the handler reads the dialog's text into told, closes the dialog and returns nothing. Elsewhere a core test hand-rolls a 100 ms Timer that looks for a Form with Modal set, stops itself, then fills in a grid cell and a TextBox and clicks OK. That pattern is moving onto Dialogs, with a Dialogs.Click helper whose result the handler returns. So the handler's signature probably becomes a function that returns a bool, meaning whether the dialog was dealt with, instead of a plain action. Every existing handler then has to return a value. The one here closes the dialog itself, so it returns true.

I could have kept the timer loop in each test, or left Dialogs taking an action. Either choice would keep the duplication, or leave Dialogs unable to tell a handled dialog from one the handler chose not to touch. A shared helper returning a bool keeps each test's intent in one lambda. I still need to check exactly what Dialogs does when a handler returns false. It probably keeps waiting for the next modal form, and the handler here must not depend on that.

For tests, these two browser tests should keep their existing assertions. In the first, NEW_SHOT is created with type SimpleSound, saved into the bank file, then deleted, raising DeleteObject and vanishing from the tree, the project and the saved XML. In the second, deleting a referenced SHOT shows a dialog whose text is captured in told. Any other callers of PaneJobTests.All or of the old Dialogs signature elsewhere in the test project need the same update, or they will not compile.